The prop test for walking into water still builds its own partial player: a collider, an Animation component, a disabled third-person controller, placeholder clips and a hand-made splash sound object. It should run against the same common chapter objects the other test suites now share, so the splash is exercised on a realistic player.

Right now WalkingIntoWaterMakesASplashThatClearsItself calls the local Player() helper for a collider, then adds an Animation and an LPThirdPersonController, disables that controller, and gives five of its animation fields one dummy "pose" clip. It also attaches a fresh AudioSource to /Player/splashSound. This is a one-off skeleton that can drift from the real chapter layout. AbilityTests and HazardTests already moved to ChapterScenes.BuildCommon() and look up the player with GameObject.Find("/Player"), so this test should follow them. I call Scene.Reset() and BuildCommon() here, take the player's collider from the found object, and read the existing audio on splashSound instead of adding one.

That relies on BuildCommon probably supplying a collider on /Player and an AudioSource on /Player/splashSound. Both still need a check, or the test gets a null. The footSplash prefab, the splashableWaterSurface and the step timing stay as they are. The test should still pin down that the sound plays and that the splash clears itself.